When I leave an operation, its controllers still count as selected. Leaving should drop the selection, while a lock the user set should stay in place. Entering an operation again should select its controllers. Without this, stale selection state carries over between operations, and the wrong windows stay up or get hidden.

Right now HideControllers walks localControllers_ and calls HideCtrl(false) on each controller. Pinned windows stay visible. ControllerState is never touched, so a controller that was Selected or LockedAndSelected keeps that state after its operation is left. Code elsewhere probably uses the selected state to decide which windows belong to the current operation. I'll lower the state in the same loop that hides the controllers: Selected becomes NotSelected, and LockedAndSelected becomes Locked. That way the lock survives. Other states are left alone. I'd rather not reset the state to NotSelected across the board, because that would wipe the user's lock.

The other side of this belongs where the operation form is shown. Any controller whose state is below Selected gets raised to Selected before ShowCtrl. When the current operation is removed and its forms are hidden, currentCommandPanel_ should also be cleared, so nothing later touches a panel that no longer exists. Tests should cover DeleteToEnd landing on the previous operation with its form still visible. They should also check that hovering a variable keeps the current operation's window and hides another operation's window.